The test proto database has no settings for the new social gifting feature. That feature reads the gift whitelist, the invite-reward whitelist, the gift expiration time and the invite story-moment cap. Tests that exercise gift acceptance need these values present so lookups succeed and the results are predictable.

The test fixture fills `datas` with the settings, experiments and levels the tests rely on, such as `StartingCoins` and `NotifyDelay`. The social gift manager reads `SocialGiftExpirationSeconds` through `SVProtoDatabase.GetSetting` and casts it to int, so the setting has to exist. The whitelist check behind `IsItemIdValid` probably reads `Gift_WL_inventory`-style settings, though I still need to confirm the exact keys in the entity code. I add the settings as plain `stringValue` entries, matching the existing ones. For expiration I use 604800, which is seven days. The inventory whitelist covers an item with an amount ("wheat,5") and one without ("egg"). The invite-reward list is "coins,50", and `InvitesV2MaxStoryMoments` is 5.

Tests should then pin down several cases. A gift created 604800 seconds or more before `FeatureTime` counts as expired. Wheat over 5 fails the whitelist. An egg with no amount passes. An already-accepted MarketId is rejected.